Each wall exposes its per-stage settings through a member named `S` and its general settings through `b`. These names are cryptic and make stage lookups hard to read and search. The per-stage data is to be reached through `Stages` instead. Every caller needs updating so the project still builds and behaves the same.

In this helper, the stage loop reads `x.Walls(...).S(StageNumber)` twice: once to test `UseWallFS`, and once to take `FS_STR_Wall` into `CurrentWallFS`, setting `CurrentIn` to true. The wall type's stage collection is being renamed from `S` to `Stages`, and the general-settings member from `b` to `Settings`. Once that happens, any leftover `S(...)` access on a wall stops compiling. So the fix here is only to switch both accesses to `Stages(StageNumber)`. The condition, the index and the assignments stay exactly as they are, so results should not change.

`tmpCode.Cases(...)` and, elsewhere, `UserSectionCode.S(...)` belong to other types and keep their own names. I must not rename them by mistake. The same rename still has to reach the soil-reinforcement, wall-design, slope-analysis and wizard code. A build plus an existing design run comparing wall safety factors before and after should confirm that nothing else shifts.